The cell layout action and its property page are hard to read and maintain. The action's constructor takes parameters called `rg` and `fg`, every setter takes an argument named `b` whatever its type, and the padding and margin lookup helpers shuffle values through `b`, `c` and `d`. On the property page, the two "Custom" checkboxes are wired to handlers still named `checkBox1_CheckedChanged` and `checkBox2_CheckedChanged`, so nothing says which checkbox each one serves. I want names that say what each value means, so people can follow and change this code safely. Behaviour must not change.

The cell layout action takes a range, two booleans and a dictionary of string properties. The two booleans, `rg` and `fg`, go to `SetForbidToGrowBottom` and `SetForbidToGrow`. Nothing at the call site says which is which, and because they have the same type, swapping them would compile without complaint. The private setters for padding, margin, custom padding, custom margin and the two forbid flags each take a parameter named `b`. For the string setters that name is misleading, since `b` usually suggests a boolean. `GetPaddingValue` and `GetMarginValue` compare `b` against entries from `StringResources.ReportStringTable`, put the matching getter's text into `d`, and parse `d` into `c`. `Clone` builds its dictionary in a local called `d` and passes it back into the constructor.

None of this is a bug, only a lack of meaning. The fix is plain renaming, and I want to do no more than that. The constructor parameters become `forbidToGrowBottom` and `forbidToGrow`, matching the fields and setters they feed. The setters take `value`, in line with ordinary property-setter convention. In the two lookup helpers, `b` becomes `key`, `d` becomes `text`, and `c` becomes `value`, since those are their roles: a property key, the raw string, and the parsed float. The dictionary in `Clone` becomes `properties`, the same name the constructor uses for that argument.

I could go further and turn the Get/Set method pairs into C# properties, or replace the if/else chains on string-table keys with a lookup. Either would reshape the class and could touch callers such as `GetForbidToGrow` users elsewhere. This change should stay a pure rename that is easy to review. Since every rename is local to a method or is a parameter name, public method names stay as they are.

One detail needs care. Inside the constructor, the parameter `forbidToGrowBottom` now has the same name as the field. The constructor only passes the parameter to `SetForbidToGrowBottom`, and that setter has its own `value` parameter and assigns the field, so the shadowing causes no harm. The setters are the right place for the assignment, because inside them `forbidToGrowBottom` still means the field. I should also check whether any caller passes these constructor arguments by name. A named-argument call `rg:` would break. Most likely every call is positional, but it is worth a search.

On the property page, I rename the two handlers to `chkCustomPadding_CheckedChanged` and `chkCustomMargin_CheckedChanged`. The designer file wires `CheckedChanged` to them, so those subscriptions have to change at the same time, or the build fails. The handler bodies stay as they are.

Nothing about runtime behaviour should change, so the checks are that the project builds, and that a quick test shows the same results before and after. That test cloning an action, then comparing the result with the source: the padding and margin values, the custom flags, the auto-fill total pages, the JSON, and the two forbid flags, kept in the right order. The values from `GetPaddingValue` and `GetMarginValue` should be compared too, including for an empty or unknown key, which should still return 0. In the editor, ticking each Custom checkbox should still run its own handler.